Listing LGAs only works by state today, so a client that knows a country has to fetch its states first and then query LGAs for each one. Make GetLgaQuery accept a country id and return every LGA in that country's states.

The filter in GetLgaQuery's handler only checks StateId. When the request carries a null StateId, that condition passes for every row, and the query returns all LGAs. An Lga has no CountryId of its own. It reaches its country only through State, so the country filter has to go through x.State.CountryId. I'll add it as one more null-guarded clause ANDed into the same expression, matching the StateId clause. Giving both ids narrows to LGAs that satisfy both. I'll also give the request a nullable CountryId so it can be bound. It's worth checking that the repository's GetAllAsync turns the navigation into a join and doesn't need State loaded first.

The existing LGA test builds its state with an AddState helper, which hides the country. I'll create the country explicitly with AddCountry, add the state with that countryId, and post AddLgaCommand under it. After the update, the test should assert that querying GetLgaQuery by countryId returns exactly that one LGA, alongside the existing by-state assertions. That pins the new filter down without changing the update and delete checks.